Generated levels have no grappling hooks on their heights. From the ground, the player can reach a plateau only by its stairs. The level generator should place grappling hooks on heights, and Interact on one from the ground below should pull the player up onto that height.

The prop-building code has prefab factories built on EngineHost.CreatePrefab. They set up Placement requirements, colliders, sprite children and interaction indicators, and finish with GiveMaterials. Nothing builds a grappling hook. The generator wiring needs a prefab to assign to stairs.GrapplingHookInteractible, and a GrapplingHookTile alongside it, so I am adding a factory that follows the existing pattern. The hook's placement is one tile by one tile. Its first position requirement is a Height floor, so it lands on plateaus. The test will check that a hook sits off the rim, but that is probably the stair placer's job and not the requirement's.

The reach is a trigger CircleCollider2D with a radius of 128. I set CanBeInteractedWithThroughHeights so the hook can be focused from the ground below. The prefab gets an InteractionIndicator child, a blank sprite child, and the interaction string "Grapple" through Serialized.Set. Tests should pin three things. Hooks stand on non-edge height cells two tiles below where they are drawn. Walking up from the ground focuses the hook. After Interact, the player is on the height at the hook's x, with the HeightCollider enabled.